The native-object construction code in the managed polygon wrapper is hard to read. Local pointers are called ptr, ptr2 and ptr3. One of them holds raw allocated memory and another holds the constructed object, but nothing in the names tells them apart. CreateUnmanaged also copies the same pointer into a second alias before using it. I'd like the names to say what each pointer holds, and the polygon code to read the same way as the line, circle and arc wrappers that are being tidied alongside it. Behaviour, including cleanup when construction or XML loading fails, must stay exactly the same.

Both places in this file that build a native polygon use the same pattern. They allocate 152 bytes with Module1.@new. If the block is non-null they run PolygonConstruct on it, otherwise the result is null. A constructed flag guards a finally that frees the raw block if construction never completed. In the constructor the result goes into m_pMember as a Geometry pointer. In CreateUnmanaged the result lands in ptr, is copied into ptr2, and the code then writes geomID at byte offset 72 through ptr. It adds parsed Line, Arc and Path children through ptr2 and returns ptr2. The catch block destructs and deletes ptr2 when it is non-null and wraps the error in an ApplicationException.

The problem is readability only. ptr2 means "raw memory" in one method and "the finished polygon" in another, and ptr3 shows up for raw memory in the second. A reader has to trace assignments to know which pointer the finally frees and which one the catch tears down. I'll name the raw block memory and the constructed object pPolygon. That matches what I'm doing in the sibling wrappers: memory with pLine, pCircle and pArc.

In CreateUnmanaged I'll drop the separate ptr and let PolygonConstruct assign straight into pPolygon, which is already declared null before the outer try. I checked that this keeps the cleanup the same. If PolygonConstruct throws, the assignment never happens. pPolygon stays null, the inner finally frees memory, and the catch skips the destruct/delete, just as ptr2 stayed null before. If @new returns null, pPolygon is null and the offset-72 write faults exactly as the write through ptr did. Once construction succeeds, the pointer the catch cleans up is the same one that was built, as before. I'm not fixing the null-allocation path here; this stays a pure rename.

I'll also drop the explicit (void*) casts on the Module1.delete calls and pass memory or pPolygon directly. That only compiles if delete accepts these typed pointers, through an overload or an implicit conversion. I still need to look at its declaration rather than assume. If it turns out to take only void*, I'll keep the casts. GeometryDestruct keeps its explicit Geometry cast, since that conversion is not implicit.

The same rename touches the line, circle and arc wrappers, and probably others in the project that use this allocate-construct-guard pattern. I'll keep those consistent so the idiom reads identically everywhere. Only locals inside method bodies change. Fields like m_pMember, public signatures and the serialization keys stay as they are, so callers and stored data are unaffected.

Since nothing should change in behaviour, tests should pin down the current behaviour. Loading a polygon from XML should return a native object whose geometry ID is the parsed value. Line, Arc and Path children should be added to it and, when a list is passed, mirrored into managedGeom. An unknown child element should still produce an ApplicationException whose message reads "Error loading ManagedPolygon GeomID = " followed by the ID, with the original exception as the inner exception. The serialization constructor should still produce a filled polygon with its members. If any of these move, the rename has changed more than names.